The BuyGoldReply handler notifies subscribers through a bare integer, 164, cast to eSubjectKind. Its locals are also named num, empty and id2, which say nothing about what they hold. A reader can't tell which event fires or what the error message is without looking things up. The handler should read plainly, and it must behave exactly as it does now.

In OnNetReply the handler hides the loading circle and reads obj["status"] into num. On a non-zero status it builds a message in a string called empty. For 379001 that message is NoEnoughGem, and for any other code it is ErrorCode plus the number. It then shows a message box with a Confirm button. afterClick stores 164 in id2, casts it to eSubjectKind, and notifies with a list holding one null entry. I'll rename the locals to status and msg. I'll also replace the cast with the named member eSubjectKind.ON_BUY_GOLD_REPLY, which matches how the sibling reply classes are being cleaned up.

The one real risk is that the named member might not equal 164. Subscribers filter on the kind, so a wrong value would silently break whoever listens for gold purchases. I need to confirm in the enum that ON_BUY_GOLD_REPLY is 164. Everything else should stay the same, including the single null payload, which subscribers depend on before re-reading the balance. A test should drive a successful reply and assert that subscribers receive kind 164 with a one-element null list. It should also check that 379001 still shows NoEnoughGem and that other codes show ErrorCode plus the number.